The market data service reads poorly in a few places. Log calls spell out the full diagnostics namespace every time. The power-mode handler fully qualifies types from a namespace the file already imports. The feed-status method uses a one-letter local and a two-letter helper whose names say nothing about what they do. This is a readability cleanup so the file is easier to scan and maintain. Behaviour must not change: the log messages, the status-flyout lines and the resume-refresh handling should all stay exactly as they are.

Right now `MarketDataService` writes to the app log through the fully qualified `TradingOverlay.Diagnostics.AppLog.Write`. That happens in the Yahoo, Coinbase and Finnhub state handlers, the Coinbase stream-error handler, the 429 pause, and the snapshot recovery and failure paths. `OnPowerModeChanged` also names `Microsoft.Win32.PowerModeChangedEventArgs` and `Microsoft.Win32.PowerModes.Resume` in full, even though the file already has `using Microsoft.Win32;` at the top. Nothing is broken. The code is just noisier than it needs to be, and the qualified names look as if they are dodging a name clash, which they probably are not.

In `DescribeFeeds`, the local `f` holds `Board.Feeds`. The helper `Fs` turns an optional error string into a parenthesised suffix, or nothing when the string is null or whitespace. Both names are cryptic. Someone reading the flyout code has to jump down to `Fs` to see what it does.

My plan is to add `using TradingOverlay.Diagnostics;` and shorten every log call to `AppLog.Write`. I will drop the redundant `Microsoft.Win32.` prefixes, since that namespace is already imported. I will rename `f` to `feeds` and `Fs` to `ErrorSuffix`. I considered a type alias for the log, or a small private logging wrapper inside the service. A plain namespace import is simpler and matches how the file already brings in `Microsoft.Win32`. A wrapper would add indirection for no gain. `ErrorSuffix` says exactly what the helper returns. It stays private static with the same body, so the rule about null or whitespace errors does not change.

The real risk is ambiguity. If another `AppLog` type can be reached from `TradingOverlay.Market` or any other imported namespace, the short name could bind to the wrong type or fail to compile. That needs a look across the project before relying on the import. The same check applies to `PowerModes` and `PowerModeChangedEventArgs`. They come from `Microsoft.Win32`, but I should make sure nothing in `TradingOverlay.Market` has the same name. `ErrorSuffix` is private, so renaming it cannot break callers elsewhere. I only need every call site in `DescribeFeeds` updated: the Yahoo stream, snapshot, Coinbase and Finnhub rows. The rename of `f` has to be complete too. It is used in the `is { } failed` pattern and in the comparison with `RestLastSuccessAt`, and those expressions must keep their meaning. The `failed > feeds.RestLastSuccessAt` check stays the same, and so does the comment above it about success restoring OK.

No other file should need changes. Both renamed items are local or private, and the log calls point at the same method. Every message string stays character-for-character the same, including the "Yahoo stream {state}" style prefixes, the rate-limit pause text and the recovery count message. Anything that scrapes the log will see no difference. The `SystemEvents.PowerModeChanged` subscription already uses the short form, so it stays as it is.

A test for this should pin down what `DescribeFeeds` outputs. An error string should add " (error)" after the reconnecting or failing text. A null or whitespace error should add nothing. The snapshot row should read failing only while the last failure is newer than the last success. The Finnhub off, connected, idle and reconnecting wording should match what it is now. If such tests already exist, they should pass with no edits, which confirms the change only renames things.